Every time the map markers are refreshed, the bitmaps for the old markers stay registered in Mapsui's global bitmap registry. With frequent updates this memory keeps growing. Replacing the markers should release the previous markers' bitmaps so the app's memory stays bounded.

SetMarkers builds a new MemoryProvider with CRS "EPSG:4326" and assigns it to _markerLayer.DataSource. Each marker's style comes from CreateMarkerBitmapStyle. Its doc comment says each call registers a new bitmap in Mapsui's global registry. Nothing ever unregisters those bitmaps. When the data source is swapped, the old features are dropped, but the registry still holds their bitmaps.

Just before assigning the new provider, I check whether the current DataSource is a MemoryProvider. If it is, I go through its features' styles and call BitmapRegistry.Instance.Unregister for each SymbolStyle's BitmapId. Doing this here catches every replacement in one place, and I don't need separate bookkeeping of bitmap IDs. On the first call the DataSource is probably null or some other type, and the pattern match skips it. Styles that are not SymbolStyle are ignored. I'll also update the doc comment to point to this cleanup. A test should call SetMarkers repeatedly and confirm that the old BitmapIds no longer resolve in the registry while the new ones still do.